The scatter chart breaks when the same numeric item is picked for both the X and Y axes. Building the chart's data table fails or writes the wrong column. The automatic axis range also goes wrong when the numeric data contains NaN values, especially as the first value: the computed limits stay NaN instead of spanning the real data. Choosing one item for both axes should give a normal diagonal plot. Missing or NaN values should not stop the axis ranges from being computed from the valid values.

There are two separate faults in this scatter-chart code. The first is in the range scan over `ls.RecordDataList`. `limitR` is seeded before the loop, probably from the first record's value, and `limitL` is copied from it. The loop then widens the limits with `>` and `<`. If the seed is NaN, both comparisons are always false, so neither limit ever changes and the whole axis range comes out NaN. The same pattern appears twice, once for `xNumId` and once for `yNumId`. My fix is to also take the current value whenever the limit is still NaN. A later valid value then replaces the NaN seed. If the current value is itself NaN, the limit just stays NaN until a real number arrives. Once a limit is a real number, NaN values fail both comparisons and are skipped, which is what I want. If every value is NaN, the limits stay NaN, and the code downstream still needs a look for that case.

The second fault is in building the DataTable. The X column and `dc2` are both named from `numberItemList[...].Name`. When `yNumId == xNumId`, adding `dc2` gives two columns with the same name, which a DataTable refuses. Renaming the column is not enough, because the row writes use `dr[numberItemList[yNumId].Name]`. After a rename those writes would either target the X column or miss. So I give `dc2` the item name plus "(Y)" only when the indices match, and I switch every Y write to index by the column object `dc2`. That covers the zero and DBNull null-handling branches, the real data value, and the dummy row that holds the axis span times 100. The name is left unchanged when the indices differ, so ordinary charts keep the column names they have now.

I prefer the column-object indexer to building the suffixed name again at each write site. It removes any dependence on the name, so the rename cannot drift out of sync with the writes. The X writes still go by name, which is fine because the X column is not renamed. Anything else that looks up the Y column by the item name, such as series bindings set up elsewhere, probably needs checking for the same-item case. It could pick up the X column or fail to find "(Y)".

Tests should cover a chart with the same item on both axes. Table construction should succeed, each row should hold equal X and Y values, and the dummy row should carry both spans. A second case should start the data with a NaN and have NaNs in the middle, and the computed limits should equal the min and max of the valid values. A third case should keep distinct X and Y items and confirm that column names and values are unchanged.